The single-pay UI, and many other windows, look up activities and open windows with bare numbers like 57 and 143. Nobody can tell which activity or window is meant, and a renumbering fails silently. These call sites should use named identifiers instead.

SinglePayUI fetches its time string with Global.activity_mgr.GetReference(57). ShowSingleRecharge opens its window with WindowControl.ShowWindowWithCheckCoExist(143, true, true, true). Neither number explains itself. The same pattern runs through FeteSwordUI, ConsumeIngotUI, RechargeView and others. FeteSwordUI already carries a comment warning that activity 56 must be kept in sync by hand. The fix is to go through the named entries: ACTIVITY_DATA_ID.ADI_SINGLE_PAY for the activity and WindowControl.Win_ID.SinglePayUI for the window. Each is cast to int, because both APIs take ints. Changing those signatures to take the enums would ripple much further, so I leave them alone.

The behaviour has to stay identical. I still need to confirm that ADI_SINGLE_PAY equals 57 and Win_ID.SinglePayUI equals 143. I will do the same for every other replaced literal, such as 45, 56, 70, 96, 110 and 139. The flag arguments and the null check on the reference stay exactly as they are. A useful check would assert each enum value against its old number, so that opening the single-pay window still shows the same prefab and time text.